On an Ethernet device, switching the protocol to WEBSOCKET and then adding a command row makes saving fail. That row's command cell has no WebSocket model yet. Saving should work, store an empty command for the row, and not require opening the editor first.

The save path handles WEBSOCKET rows by casting the action_cmd cell's Tag to WebSocketCmdModel and reading its cmd. A freshly added row carries no model in its Tag until the command editor is used, so wscModel is null and the save breaks. A related problem comes from switching protocols. A row edited under HTTP(S) still carries an HTTPConfigData in its Tag, and under WEBSOCKET that model fits neither the editor nor the save. The fix has two parts. First, the save falls back to an empty WebSocketCmdModel when the Tag is null. Second, when the protocol changes, the panel clears any Tag whose model belongs to a different protocol, which sends those rows through the same fallback.

I will pin this down in this test file with an integration test. It opens the Acme file, commits WEBSOCKET in comboProtocol, adds a row through the ethernet control's labelAdd, and saves. It then queries T_LANAction for the new row's action_index (AcmeKey with suffix _16) and expects an empty action_cmd. A separate panel test checks that a stale HTTP model is cleared when the protocol changes.